The patient balance query returns 0 whenever one of the four amount columns (tamung, thu, miengiam, chi) has no non-null values for the patient and case. The balance should add up whichever sums exist, treating a missing sum as zero, so partial records still show the right figure.

Right now the query adds sum(tamung), sum(thu) and sum(miengiam), then subtracts sum(chi), for rows matching mabn and maba where coalesce(xoa,0) = 0. In PostgreSQL, sum over a column with only nulls gives null. Null in arithmetic makes the whole expression null. The method turns DBNull into 0. So a patient with deposits and payments but no chi values at all ends up with a balance of 0. The existing comment even describes this behaviour. That is wrong: with tamung 500, thu 200, miengiam 0 and a null chi, the answer should be 700, not 0.

I'll wrap each sum in coalesce(...,0) rather than coalescing only the final result, because coalescing the result would still give 0. I'll leave the filters and the DBNull-to-0 handling as they are. I'll update the comment to match. A test should check the case with one null sum, the all-sums-present case (500+200+0-100 = 600), and no matching rows.